The LaTeX export lets through some characters that inputenc with utf8 cannot handle. Several Latin Extended-A letters (Ħ ħ ĸ Ŀ ŀ ŉ Ŧ ŧ ſ) are copied as they are, which probably makes the LaTeX run fail on a recipe that contains one. Curly double quotes, which inputenc does support, do not come through as they should. Unsupported characters should become "?", and supported ones should pass through unchanged.

Right now the text escaping in ExportLatex drops control characters. It keeps any character below &H180 or any character listed in WeitereZeichen, and it writes "?" for everything else. There are two problems with that. First, the range test assumes inputenc knows all of Latin Extended-A, but a few letters in that block have no utf8 mapping. Second, the WeitereZeichen literal holds “ and ”. VB treats both as ordinary double-quote characters, so inside the string they do not stand for U+201C and U+201D. The constant therefore does not contain the curly double quotes it is meant to list.

I keep the cheap range check and add a small FehlendeZeichen list that is excluded from it. Listing every supported character one by one would be much longer and easier to get wrong. I write U+201C and U+201D with ChrW and concatenate them, which still folds into a constant expression, and a comment explains why. A test should feed both curly double quotes and each of the excluded letters through the escaper, and check that the quotes survive and the letters become "?". It should also check that a neighbouring letter such as Ĥ still passes through.